Two defects in the BA browser command handling need fixing. When the settings groups exist but contain no projects, building the list of available commands throws instead of producing an empty list. The browser window also gets its owner only after it has loaded, so it does not centre over the owning terminal window as intended.

The command list is built by collecting `baCommands` from the settings and joining them for `output` with `Aggregate` without a seed. Aggregate throws on an empty sequence. The existing comment admits this: a settings group with no projects still throws. I'll use `string.Join(", ", baCommands)`, which returns an empty string for an empty list and produces the same comma-separated text otherwise. I prefer this to seeding Aggregate and trimming the leading separator, because it is simpler and has no edge cases. A test should pin down that settings groups with no projects give empty output without throwing.

In the window setup, `baBrWindow.Owner` is set inside a `Loaded` handler. CenterOwner needs the owner to be known when the window is positioned, and by the time Loaded fires that has probably already happened. So I'll assign the owner straight from `UIHelper.Instance.GetOwnerWindow(CurrentSmartTerminalWindow)` before the window is shown, and correct the comment to match. Separately, the destination lookup elsewhere now tolerates a missing booking file, and its test covers that case.